When a player chooses to watch a video for the free daily or calendar reward chest and no rewarded video is available, the screen keeps waiting for a video that never plays. A later reward could then be granted by mistake. If no video can be shown, the game should stop waiting right away, and a test should check this.

In FreeApScreen, choosing "yes" to watch a video subscribes OnRewardedVideoForDailyRewardCompleted to OnRewardedVideoWatchedCompletely and HandleOnRewardedVideoClosedDailyReward to OnRewardedVideoClosed. It then calls ShowRewardedVideo and ignores the result. When no video can be shown, neither callback ever fires, so the completion handler stays attached. Any later completed video would then trigger the daily-reward path. ShowRewardedVideo already returns a bool. When it returns false I'll call HandleOnRewardedVideoClosedDailyReward directly, which probably unsubscribes both handlers, the same as a real close. That reuses the cleanup the close path already does, so I don't need a separate unsubscribe sequence. Both call sites need this: the calendar chest and the daily chest.

In the test, I make the mediation setup have no video. I reach the private mediationData through reflection, clear the android rewardVideo order and null the failback. Then I tap OpenDailyEarningClickEvent, accept the popup, and assert that OnRewardedVideoWatchedCompletely is null. The existing flow continues afterwards. The shared handler must cope with being called when no video was shown, which still needs a look.